Saving a Word document under a different name often writes the wrong main-part content type. The type follows the document's own kind rather than the name being saved to, so saving as a .dotx or .docm produces a package Word may refuse or treat as a plain document. Extensions are also compared case-sensitively: "OUT.DOTX" or a source called "FORM.DOTM" is not recognised. Separately, when converting to Word's default format fails, the Word process started for the conversion is left running. Saved files should carry the type their target extension implies, regardless of case, and Word should always be shut down.

In the save path, the main-part content type is chosen from `nameType`. The temporary file path is built from that same value, so it describes the document being written from, not the `name` the caller asked for. Only "dotm" and "dotmx" get their own content type; everything else falls into the else branch, probably the ordinary document type. A template saved as .dotx, or a macro document saved as .docm, therefore ends up with a content type that does not match its extension. The comparison is also exact, so upper-case names never match.

I will take the extension of `name`, trimmed of its dot and lower-cased, as the target type. That drives the choice: the macro-enabled template type for dotm/dotmx, the macro-enabled document type for docm, the wordprocessingml template type for dotx, and the existing else branch for the rest. I leave `nameType` alone for the temp path, because that file is still the source document's format. In `SaveToDefaultWordFormat`, `oldNameExtension` needs the same lower-casing, or "DOTM" never maps to "docm".

The interop branch creates an `ApplicationClass` in a local inside the try block. If anything throws after that, the catch wraps the exception in a `GException` and Word stays running. I will declare `application` before the try, assign it in the else branch, and quit it with no save in a finally block whenever it is non-null. I still need to check whether the normal path already calls Quit further down. If it does, the finally block would quit a second time, so that call should go or the variable should be cleared afterwards. A using-style dispose would not be enough, because a COM Word object has to be quit explicitly.

Tests should save to "OUT.DOTX" and assert that [Content_Types].xml contains the template main type. They should also open a document named "FORM.DOTM", run `SaveToDefaultWordFormat` to "out.docm", and expect the macro-enabled document type. This covers both the target-based choice and the case-insensitive handling. The Word cleanup is hard to unit-test without Word installed.